Ruler and map labels sometimes come out with odd prefixes such as "10^-7 " or "10^2 " instead of normal engineering prefixes. Values should be shown with the prefix, in steps of a thousand from femto to peta, that brings them into 1..1000 within the range the view allows. For example, 5000 given in µ should display as 5 with "m".

Today UnitFactor values are row indexes into UnitFactorConvert.UnitFactorList, which runs in single powers of ten from 10^5 (row 0) down to 10^-12 (row 17), with row 5 as the plain units. Only rows for k, m, µ, n and p get a real prefix. Every other row but row 5 gets text like "10^-7 ". So any choice that lands between thousands, or any bound such as F2 or Fm7, gives labels nobody wants. The cleanest fix is to rebuild the table as thousand-steps, femto (0) to peta (10), with row 5 still the units, and renumber the enum to match. Patching the switch to cover more exponents would not work, because the rows would still be a power of ten apart.

The renumbering changes what the F names mean. Fm3 now counts three steps down, which is nano, and Fm2 is micro, Fm4 is pico and F2 is mega. Milli, Micro and n keep their real prefixes as aliases. Every caller that passes Fm2, Fm3, Fm4, F2 or _100 needs a look, because each now means a different power. Fm7 falls below row 0 and can only act as a bound, so the clamping in GetUnitFactor has to tolerate indexes outside the table. I move Auto far away, to -1000, so no offset or bound can collide with it. Tests should pin down three cases: 5000 in µ with a range of n..none gives divisor 1000 and label "m", 5e9 clamps to the plain units, and 2500 Hz reads "2.5 kHz".